The logger view and several other forms name namespaces from libraries they never use, such as VncSharp, DcSkin, DB, com.lanvitra.pqa, Aspose and SuperGrid. That ties these forms to those assemblies. The forms should depend only on what they actually use, so a lean test project can build and open the logger view.

The partial file of Form_logger that holds InitializeComponentPart2 imports SuperGrid, the DevComponents editors, Arction image export and LabelsAxis, the TeeChart Styles and Tools namespaces, and com.lanvitra.pqa, DcSkin, DB and VncSharp. As far as I can tell, none of these types are used in this part. Each stray import forces a reference to its assembly, which makes the form hard to build outside the full application. I am removing only the dead imports, not rewriting code, so behaviour stays the same. Before I drop each one, I check that no type in the file resolves through it. That matters most for Steema.TeeChart.Styles, because Steema.TeeChart and Steema.TeeChart.Drawing stay.

The same cleanup goes through the sibling forms. In one of them the funHandle delegate probably resolved through a namespace that is being dropped, so it needs its own private declaration with the same int signature. A test should create a few small CSV recordings in a folder, open that folder in the "logger" view, and wait until the chart has series. It should then check the exact sample values in the first SampleDataSeries. That proves the form both compiles and loads data without the old dependencies.